The NFSe code reads the branch's public G2KA De/Para mapping using the generic G2KA integration type. The mapping it needs is the NFSe-specific one. It should read that entry so the issuer code check works against the right data.

Today the code builds a Virtual.DAL.Filial and calls PegaValorPARA with PrivadoPublico.Publico, TipoIntegracaoDePara.G2KA and the filial. It then disposes the DAL and checks whether the issuer code was filled in the De/Para table. Other parts of the project are being aligned to renamed enum members, such as TipoDocumento.ConhecimentoTransporteEletronico and Ambiente.AMBIENTE_HOMOLOGACAO. This lookup should use the NFSe-specific member, TipoIntegracaoDePara.NFSe_G2KA. I still need to check that the enum defines that member and whether a plain G2KA member remains for other callers.

The fix is only to swap the enum argument. The manual Dispose stays as it is, so an exception inside PegaValorPARA still skips disposal, as the comment already says. Reworking that into a using block is outside this change. A test should confirm that a branch with an issuer code stored under the NFSe G2KA mapping is found. It should also confirm that a branch missing that entry still reaches the "not informed" path.